The callback-setter wrappers, such as ImageFrame's setDoneLoadingCallback and setLoadStatusChangedCallback, hold the native error out-parameter in a local with an awkward, double-underscore-prefixed name. The same wrappers on KMLTour, FormElement, Vector and other classes do the same. The name is hard to read in the wrappers and in stepped-through debugging. I want that local to have a plain, readable name, used the same way in every callback setter. Behaviour must stay exactly as it is.

Today each callback setter declares an IntPtr named __outErrorHandle_native and does three things with it. It passes its address to the native CoreRT_*_set*Callback function, hands it to InteropTrace.Log.EndNativeCall, and passes it to Interop.CheckError after System.GC.KeepAlive(this). Nothing is wrong functionally. The name is just noisy, with leading underscores and the redundant "out" and "native" parts. It is also the same in every setter, so it reads like boilerplate noise and not like intent.

I'll rename it to errorHandle everywhere it appears: the declaration, the address-of argument to the native call, the trace call and the CheckError call. I'm keeping the rename purely local. I won't change the order of BeginNativeCall, the native call, EndNativeCall, KeepAlive and CheckError, and I won't change the weak-callback bookkeeping above it. The order matters, because KeepAlive has to run before CheckError can throw so the object stays alive across the native call. This pattern repeats across many wrapper classes (ImageFrame, KMLTour, FormElement, ResourceProvider, RasterLayer, WMSSublayer, Feature, DynamicEntity, AnnotationSublayer, Vector and probably more). All of them have to change together so they stay uniform. Whatever produces these setters probably needs the same rename, or the old name will come back, and that still needs a look.

There is no edge case in behaviour. The one risk is a missed occurrence, which would simply fail to compile, or a clash with an existing local named errorHandle in some method, which I should check for. For tests, the existing ones that set and clear callbacks and expect native errors to surface through CheckError should pass unchanged. A build of every wrapper is the main check.